When the official ESTOCK copy of PELDALIX.ini is locked by another process, clicking OK still continues and logs "PELDALIX.ini 移動完成", as if the move worked. The move should be reported as failed ("檔案移動失敗") in that case. Separately, rewriting the ini should keep the encoding it was read with, with no BOM added, so the official install gets a file it can read.

EE_MoveFile returns a bool, and the OK flow ignores it. A failed move of PELDALIX.ini, for example because the destination is held open with FileShare.None, falls straight through to EE_CheckTestIni and the completion log. I'll check the result and throw an IOException when it is false. That way the surrounding handler probably reaches the same "檔案移動失敗" path that a missing Users folder already reaches. A separate message path would be more work and would not match. The test becomes a theory: one case deletes ESTOCKTEST\Users, the other holds ESTOCK\SystemData\PELDALIX.ini open exclusively. Both expect the failure line.

In the ini rewrite, File.WriteAllLines writes UTF-8 without a BOM. The comment says the file is read with Encoding.Default, so a write that way changes the encoding. I'll join the split lines with Environment.NewLine, add a trailing newline the way WriteAllLines does, and write bytes encoded with Encoding.Default so the encoding matches the read and no BOM is added.